The generated bindings for `findKeyPermanentlyInvalidatedException` and `findUserNotAuthenticatedException` pass their Throwable argument to Java with a clumsy double cast through `Java.Lang.Object` before the null check and before reading the handle. This makes the marshalling hard to read and out of step with the plain form used elsewhere. It should read directly and behave the same, including for a null cause.

Both static helpers build one `JniArgumentValue` from `cause`. They cast it to `global::Java.Lang.Object?` to compare with null, then cast it again to `global::Java.Lang.Object` to read `Handle`. A null cause becomes `IntPtr.Zero`, and that null is what reaches Java. The casts add nothing that the Throwable parameter cannot already do, probably because it exposes `Handle` itself. I want the plain form `(cause == null) ? IntPtr.Zero : cause.Handle`. A constructor in the Spongycastle cert bindings gets the same treatment, dropping its cast on `cause.Handle`.

The argument layout stays as it is: one stackalloc slot and the same JNI signature strings with `(Ljava/lang/Throwable;)Z`. Searching the cause chain still happens on the Java side. Nothing else in these methods moves. I still need to check that the `cause` parameter type really exposes `Handle` and does not overload `==` in a surprising way. A test should pin two cases. Passing null must return the Java result for a null Throwable without throwing. Passing a real exception must hand over the same handle as before.